Several data-access methods for Sales Navigator searches end by copying their result into a throwaway local called result and then returning that local. The extra variable adds noise and makes the methods harder to read. They should return their value directly, with exactly the same behavior.

In the insert method and in GetSearchesByAccount, GetSearchesNewestFirst, GetSearchesInRange and GetLatestSearch, the value is built up, then assigned to a fresh local named result of the same type, and that local is returned. The copy does nothing. For the lists it is the same reference, and for searchId it is the same int. Returning searchId, searches or latest directly is equivalent and removes a pattern that looks like leftover scaffolding. I am leaving the try/catch/finally structure alone. That includes the empty catch blocks and the SharedConnection.Close calls in finally, because changing error handling would change behavior and belongs in a separate piece of work.

One edge case matters. Where an exception is swallowed, the method still returns whatever searches or latest held at that point. Returning the variable directly keeps that exactly as it is. Other files may have the same pattern and probably need the same treatment. Existing tests of these methods should pass unchanged. If there are none, a simple round-trip insert-then-query test would pin down that the returned values are the same.